POP3 accounts cannot be processed at all. Listing the inbox over POP3 fails with a "not supported" error, so no attachments are ever downloaded. POP3 should behave like the IMAP path: list the inbox, offer only messages the previous completed run has not already handled, and apply the user's header filters before saving any attachments. The To, Cc and Bcc filters also seem to reject matching mail and need to work.

Right now `SearchMessage` in the POP3 session just throws `NotSupportedException`. POP3 has no server-side search, but the server does give a stable UID per message. So I can fetch the UIDs with `client.GetMessageUids()` and map each one to its 1-based message number in a `SortedList<string, long>`. A message counts as a result when the current folder has no `m_list` yet, or when its UID is missing from that list. The new map goes to `SetNewList`. Going by its name, this probably holds the list until the run completes rather than replacing the old one right away, but I still need to check that. I also store `settings` in `m_searchSettings`, because the header filtering later in the file reads from it.

The To, Cc and Bcc checks call `ToString()` on the header collections. These are probably lists of address objects, so `ToString()` likely returns a type name instead of the addresses. Any filter on those fields would then drop every message. Joining the elements with `string.Join(",", …)` builds text from each address, and `Contains` can then match the token against it.

Results are message numbers turned into strings, because the caller passes each one to `GetBodyStructure`. Tests should pin down two things. First, a fresh inbox returns a non-empty list, and a subject filter that matches saves the attachment byte-for-byte. Second, a subject filter that does not match leaves no file behind. The IMAP test should also check that a subject filter narrows the results to exactly one message.